The summary comments on the electronic-scale trace tests are misleading. They name the host's log file as "today.log" and explain the missing request keys by pointing at the product code. Both comments should say plainly what the tests rely on, so readers aren't misled.

The class comment on ElectronicScaleTraceTests explains why no valid request can be built: the data is AES under keys the code "hides behind placeholders". That sentence describes the product code rather than the tests. All a reader needs is that these tests do not have the keys, which is why every call is only driven up to the decoding step. I am rewording it to say exactly that, keeping the rest of the sentence about the host's log intact.

The comment on Post says the logged lines come from 002_EVMETORESHOP5PosApi/log/today.log. The file is named by date, so I will describe it as the yyyy-MM-dd.log for today. I still need to check that Post's body opens the dated file, so the comment matches what the helper does. These are comment-only edits, so no test behaviour changes and nothing new needs pinning down. This fits the same tidy-up as the other small renames and comment fixes going in alongside it.